Every scene test class, the API tests among them, repeats the same setup and teardown: a temporary data folder, engine shutdown and folder cleanup. Some copies skip the folder-existence check and others don't. I want one shared place for this so fixes apply everywhere and new tests stay short.

Today APITests sits in the "Scene start" collection and implements IDisposable on its own. Its constructor creates a GUID-named temp folder and points Application.DataFolder at it. Its Dispose disposes the HttpClient, calls EngineLoop.Shutdown, clears DataFolder and deletes the folder if it exists. The same block appears in SceneStartTests, BuilderTests, LiveControlTests, ExportTests and ProjectMigrationTests, with slight drift: some delete the folder without checking that it exists.

I'll move it into an abstract SceneTest base that carries the collection attribute and has a virtual Dispose. APITests then derives from it and overrides Dispose to dispose the client first, then call base.Dispose, so the client is gone before the engine shuts down. The using directives for System and System.Threading go away here, but I still need to check that nothing else in the file uses them. The other classes switch over in the same way and use the shared StartStudio helper. The existing tests should still pass and should still leave no temp folders behind.